When the agenda pane opens for a new agenda, it loads the default cover and divider styles. That load also forces each style's column count onto the pane. Columns the user saved as defaults are therefore lost before the user has chosen anything. A style's columns should apply only when the user actually picks a cover or divider style. On a plain load, the pane should keep the saved column setting. The style's default colours should still apply in both cases, and an unknown style name should still fall back to the first style.

LoadStyleDefaults and LoadDividerStyles both start the same way. They resolve the style name, falling back to StyleDefinition.Styles.Keys.First when the name is empty or unknown. They then copy any non-empty default colours into the pane's cover or divider properties. LoadDividerStyles also sets DividerSlideStyleType. Both call ApplyStyleColumns(st) every time, whether or not refresh is set. The refresh flag already marks the case where the user picked a style: only then does the code update the thumbnail and call SetLayout(True). The non-refresh path is the initial load. Because that path also applies the style's columns, it overwrites whatever column count the pane was restored with. That is why a new agenda ignores the saved default columns.

The simplest fix is to move ApplyStyleColumns inside the existing If refresh block in both subs. I prefer this to making ApplyStyleColumns compare against saved settings, because refresh already expresses "the user chose this". Colours and divider type stay outside the block, so they keep applying on every load. I'll update both summaries so they say columns now follow only an explicit pick. One open question is whether anything else relies on the load-time column application, such as a style with no saved column default. I still need to check how the pane's column value is initialised before these subs run.

Column count interacts with the other changes going in. The meeting agenda layout now forces returnStyle.Columns to 1 in the style builder, and the cover now takes its own secondary colours. A test should cover three things. Opening the wizard for a new agenda keeps a saved two-column default. Picking a style in the pane switches to that style's columns. The meeting agenda stays one column even when a two-column style is chosen.